In the weekly sign-in panel, the field that holds the current server date is called `dt`. That name says nothing about its meaning, and it does not follow the underscore-prefixed naming used by the other fields (`_dayCount`, `_weekCount`, `_infoList`). The streak logic compares dates in several places: the missed-day reset, the "is signing due today" check, and the next-week start date. With the bare name it is easy to misread which date is which. Rename the field so its purpose is obvious and it matches the class conventions. Behaviour must stay exactly the same.

`InitView` reads the server time from `TimeMgr.m_curServerTime` into the field `dt`. The rest of the class uses that value as "today". It is logged as "Today = ...". It seeds `signedWeeklyFirstDay` when that value is empty. Its `.Date` is the value compared with firstDay plus dayCount, both for the missed-day reset (`<`) and for the sign-due check (`==`). Later, when `dayCount` wraps back to 0, it also sets the next week's first day as that date plus one day.

Nothing is broken. The issue is readability. Every one of those comparisons reads as "expected date versus dt", and because `firstDay` is also a date, the reader has to scroll up to learn which one is the current date. The other fields in the class use an underscore prefix, so `dt` is the odd one out. Calling it `_today` matches the log text and the comments, which already speak of "today", and it fits the field naming convention.

I could instead turn it into a local variable inside `InitView`. It is also used in the later block that writes `signedWeeklyFirstDay` as the date plus one day, though, and that block may run outside `InitView`. I haven't confirmed where that code sits, so keeping it a field is the conservative choice. A plain rename changes no semantics. I also considered re-reading `TimeMgr` at each use, but that could return a different value if the clock moves past midnight during the panel's lifetime. Capturing it once keeps the checks consistent with each other.

The rename has to cover every reference: the declaration, the assignment, the log line, the firstDay seeding, both date comparisons inside the do/while, and the next-week write. The field is not public, so it probably has no outside users. Even so, I should search the project for `dt` used through this class, for example by reflection or a subclass, before I finish. Because this is a field rename, any reference I miss will fail to compile rather than misbehave silently, which helps.

A test only needs to confirm that behaviour is unchanged. Three cases cover it. With firstDay empty, the streak starts today with dayCount 0 and signing is due. When firstDay plus dayCount is before today, the streak resets and restarts from today. When firstDay plus dayCount equals today, signing is due, and when it is later than today, signing is not due. I should also check that wrapping a week stores tomorrow's short date string as the new first day.